The Biff8 record writers read their data from entry types whose fields have opaque names such as int_0, int_1, byte_0 and formatCondition_0. When the conditional-format record code reads entry.int_1 or entry.byte_0, a reader cannot tell what the value means or which bytes of the record it belongs in, so every change risks mixing up fields. The fields should be named after what they hold. This is a maintainability cleanup, and the bytes written must stay exactly the same.

SetFormatCondition and SetConditionData both take a FormatConditionEntry and read its opaque fields. formatCondition_0 is the rule, which supplies the Type and the Operator. int_1 is written as a short at offset 16 and int_0 at offset 18. byte_0 is optional pre-built formula bytes; when they are present, SetConditionData writes the rule as an Expression, and per the comment that forces the operator to None. From that use I'll name the fields rule, conditionalFormatId, ruleIndex and expressionFormula. conditionalFormatId and ruleIndex are my reading of how offsets 16 and 18 are used, so I need to confirm where the entry is filled in that int_1 really identifies the conditional format and int_0 is the rule's position within it.

I'm renaming the fields on the entry types rather than adding wrapper properties or local aliases at the call sites. Wrappers would leave the meaningless names in place and create two ways to reach the same data. The same problem shows up in sibling writers: TextRunSpan (to firstChar and fontIndex), PageBreakEntry (to streamPosition and recordOffset) and the source object of the 644 record (to relationshipId, name and shapeId). I'll do those in the same pass so the record namespace reads consistently. Every producer of these structs also has to move to the new names, and the compiler will flag each one I miss.

Behaviour must not change. The offsets, short casts, null checks and length arithmetic all stay as they are. A useful test serializes a conditional format with and without pre-built formula bytes, plus a rich-text run list and page-break entries, and checks the bytes match output produced before the rename.